The XML doc comments in the components code, and in related IDE classes, still carry internal spec references such as "(5.5, 9.8)", "guía general §5", "MS-04", "D17" and "RS-versión-08". These codes mean nothing to readers of the source. The summaries should describe behavior in plain language and drop those cross-references.

The summaries on BlueprintEntity and ComponentInstantiator end with parenthetical pointers into a design document: section numbers like 5.5 and 9.8, and "guía general §5: evitar duplicidad". The prose around them already says what matters. Blueprint entities are catalog data that the Agente reviews, and real entities are created through auditable operations. The instantiator reuses existing entities instead of duplicating them. So the references add nothing a reader can act on. I'm stripping only the reference suffixes and keeping the descriptive sentences, so each comment still explains the intent.

The same cleanup applies to ComponentCatalog's summary and to EntityInspectorViewModel's tags (MS-xx, RS-xx, Dxx). A quick search for similar codes elsewhere is probably worthwhile. This touches comments only, so no behavior changes and there is nothing new for a test to check. The build just needs the XML docs to stay well-formed.